Mail-to-FAX has two faults. A mail body sent in a code other than the default, such as Shift_JIS, has its tag lines misread, so recipient, subject and similar fields come out wrong. When several tagged mails are faxed in one poll, a job can end up recorded against the wrong mail's history row. Each mail should be read in the chosen character code and matched to its own fax job.

The body is turned into bytes with the encoding from Settings.Default.m2f_Cmb_MojiCode, but the StreamReader over that MemoryStream is built without an encoding, so it decodes with its default. Once the chosen code is not that default, every tag line is garbled. I'll pass the same Encoding.GetEncoding(m2f_Cmb_MojiCode) to the reader so that both sides agree.

The job mix-up is a race on p_m2f_bi. SendFax sets it before ConnectedSubmit, and Fxs_OnOutgoingJobAdded reads it later on the fax server's event thread. If the next mail is submitted first, the shared field already holds the next key. Rather than pass the key through the job, which the event does not give me, I'll use an AutoResetEvent. SendFax resets it before submitting and waits on it, bounded at 10000 ms so that a missing event cannot hang the timer. The handler copies p_m2f_bi into a local as its first step, signals, and then uses the local for update_m2f_rireki_db. Signalling before the try matters, because it also releases the sender when GetJob or the update fails. A test should send several mails, one of them in Shift_JIS, and check that the parsed fields are right and that each history row gets its own job.